The off-screen marker code uses a cryptic local name, `aa`, for the per-object arrow fade alpha. Similar terse names like `num` and `val` appear elsewhere in the project. These should get descriptive names so the code is easier to read, with behaviour left exactly as it is.

In `ScreenSideMarker`, the method that draws a marker reads the tracked object's fade value through `hasArrow.GetArrowAlpha()` into a local called `aa`. When `instance.GetMarkerPosition` reports an off-screen position, the value is raised by `Time.deltaTime * arrowFadeSpeed`, clamped with `Mathf.Clamp01`, multiplied into `col.a`, and the marker is drawn. Otherwise the value is lowered by the same step and clamped. Either way it is written back with `SetArrowAlpha`. The logic is fine. The name `aa` just hides that it is an alpha, which makes the fade easy to misread next to `col.a`.

I'll rename it to `alpha` and leave every expression, the clamp, and the write-back untouched. That makes this purely a readability change with no behaviour difference. There are no edge cases, as long as `alpha` doesn't collide with another name in that method's scope. I'm applying the same treatment elsewhere in the project, for example `num` to `count` in `Actor.RealMarineCount` and `val` to `stunned` in `Actor`'s stun check. Existing behaviour, such as fade timing and marine counts, should stay identical, so no new tests are needed beyond confirming the project still compiles.